Bullets and particles render wrongly. Their bounding-sphere draw shares the same draw record as the object itself, so the shield technique and any textures meant for the bounding volume overwrite the object's lighting shader. Also, the random perturbation of spawned billboards swings along a diagonal line instead of around a circle. Shots should draw with the lighting shader and their own textures, and the perturbation should trace a circle.

In the load path, after setting the draw method, the code assigns drawBoundingVolume = draw. It then sets draw.technique to "BasicLightingShaderMain" and drawBoundingVolume.technique to "ShieldShaderMain". Both names point at one object, so the second assignment wins. The object ends up drawn with the shield shader, and textures or a matrix set for one also land on the other. The fix is to give drawBoundingVolume its own Draw, built from the same draw method and technique. It shares only draw.model, since the geometry is the same. Copying fields any deeper than that seems unnecessary. A sibling class has the same aliasing and gets the same treatment.

The perturb vector uses radius * cos(angle) for both X and Z, which traces a diagonal. Z should take sin(angle) so the offset runs around a circle. A test should load a shot and check three things: draw.technique stays "BasicLightingShaderMain", the two draws are different objects, and drawing the bounding sphere leaves the renderer's record untouched.